Several of our game test classes each carry their own private copy of a small reflection helper for reading a non-public field off a screen, dialog or panel. The copies have drifted: most only look at fields declared on the object's own type, while the economy tests' copy also walks up the base classes. Tests therefore differ in which fields they can read, and the same code is maintained four or more times. I want one shared way for all these tests to read private fields, behaving the same everywhere, so new tests don't copy it again.

Today each test class defines its own private static GetField<T>(object target, string field). In FrontEndTests, JobsMultiplayerTests and JobsServicesTests it calls target.GetType().GetField with Instance and NonPublic binding flags, then casts the value. That only finds fields declared on the runtime type itself, because private fields of a base class aren't returned by Type.GetField. JobsEconomyTests has a different version. It loops from the runtime type through BaseType with Public, NonPublic and DeclaredOnly flags, returning the first match. So the same call can succeed in one class and fail in another, depending on where the field is declared.

The cause is plain duplication. Each test file has its own helper for peeking at a screen's DrateLinMeshPro text or a dialog's GameObject, and nothing ties the copies together. GameStart is already the shared test harness every one of these classes uses, for Restart, IsActive and LoggedErrors. So the natural home for a single helper is a GetField<T> on GameStart. Call sites become GameStart.GetField<...>(...) with the same arguments, which keeps the edit mechanical and easy to review. I'd rather not add a base test class. These classes already implement IDisposable and lean on GameStart statics, so a static helper fits how they're written.

The shared version has to be at least as capable as the most permissive copy. Otherwise the economy tests break, for example when reading m_continueButton off the salvage screen or m_panel01 off the insufficient-consumables dialog, which probably rely on the base-type walk. So it should search the type hierarchy and accept public and non-public instance fields. That remains a superset of what the other callers need, since a field declared on the runtime type is found first. I'll check that no call site depends on a narrower lookup, such as a derived class hiding a base field of the same name. With the walk, the most-derived declaration wins, which matches the old behaviour for fields on the runtime type.

On the missing-field edge case, both old shapes fail badly. The narrow one throws a NullReferenceException on GetValue. The walking one throws once BaseType runs out and the loop calls GetField on null. The shared helper should stop at the top of the hierarchy and throw an error naming the field and the target type, so a renamed field in game code shows up as a readable test failure. A wrong T still surfaces as an InvalidCastException, as before.

Alongside this, every call in these test files moves to the shared helper, and the local definitions go. Where a file no longer uses reflection, its using System.Reflection can be dropped, as in JobsMultiplayerTests and JobsEconomyTests. In FrontEndTests and JobsServicesTests I need to check whether anything else still needs BindingFlags before touching the usings. Other test files not touched here may have their own copies too, so I'll search the project for further private GetField definitions.

The existing tests are the main check. Every assertion that reads a field, such as titles on EventDetails, knight names on KnightProfile and opponent names on Multiplayer_SelectOpponent, must still pass unchanged. Beyond that, a small test of the helper itself would be useful. It should read a private field declared on a base class, read one declared on the derived class, and check that a misspelt name fails with a message naming the field rather than a bare null dereference.